Saving this TS2 wrapper ignores raw bytes assigned through RawData. Every save rebuilds the data from the name, header, main and entries, so hand-set bytes are silently lost. The saved notification also fires before anything is written. A nearby property reads and writes the loaded flag instead of the "new" flag it appears to mirror. Saves should keep hand-set bytes, notify only after writing, and report the right state.

All three Save overloads, to a filename, to a byte array and to a stream, do the same steps. They call Encode, then base.OnSaved, then set suppressSaveEvent to true and hand off to the base save. That order causes three problems. Encode runs even when RawData was set by hand, so the newRawData flag the setter raises is never checked and the caller's bytes are replaced. OnSaved fires before the base save writes anything, so anyone listening hears "saved" too early, and a failed write has already been announced. suppressSaveEvent is never cleared, so every later save event stays suppressed. Separately, the property just above RawData wraps isLoaded, but its backing field should probably be isNew. I will point it at isNew and check its callers.

In each overload I will skip Encode when newRawData is set, then raise suppressSaveEvent around the base save, clear it, and only then call OnSaved. For the byte-array overload I keep the result so it can be returned after the notification. I will also reword the RawData setter comment to say the next save writes the bytes unchanged. I still need to see where newRawData is reset, since a flag that stays set would stop later field edits from being encoded. Tests should check that hand-set bytes come through all three overloads unchanged, that field edits without RawData are still encoded, that OnSaved fires only after the write, and that suppressSaveEvent is false afterwards.